The debug overlay that draws FPS, heap and draw-call counters uses locals with meaningless names: a bool called flag for the tall-screen check, num through num5 for the draw counters, num for the number-sprite slot, and text and text2 for the two halves of a percent value. Reading or changing the layout or number formatting means working out what each one holds first. The locals should carry names that say what they mean. What it draws, where, and how numbers are formatted must stay exactly as they are. Other forms need the same cleanup.

The drawing code does three things. It sets pos_ and decides on a layout from screenHeight_ > 240, which it stores in a bool named flag. It copies five counters out of Config (drawImageCount_, drawStringCount_, drawShapeCount_, drawImageArea_, drawSourceImageArea_) into num to num5. It then calls DrawInfo for each box. DrawInfo repeats the same height test into its own flag. It draws a rectangle and the number, then moves pos along. DrawNum keeps the number-sprite index 4 in num. In percent mode it splits the value into text, the whole part, and text2, the zero-padded two-digit fraction, then draws them with sprites or with plain DrawString when seb[4] is not loaded.

Nothing is broken. The problem is readability. The comments above these blocks already explain the meaning: that a screen taller than 240 gets one row, that 1234 prints as "12.34", that slot 4 holds number sprites. The names don't carry any of that. So I'll rename locals only. flag becomes tall in both methods, num to num5 become imageCount, stringCount, shapeCount, imageArea and sourceImageArea, num in DrawNum becomes slot, and text and text2 become whole and fraction. I could pull slot 4 out into a named constant or share the height test through a helper. Both would go beyond a rename, and I want this to be something a reader can check line by line for identical behaviour, so I'm leaving the structure alone.

Every use has to move with its declaration. The tall-layout branch goes on past the part I'm focused on. stringCount, shapeCount, imageArea and sourceImageArea are probably read further down, for the image-area percentage and the other boxes, so I have to chase each of them to the end of the method. Missing one would either fail to compile or, worse, pick up a different variable in scope. I also need to check the new names don't shadow or collide with anything. DrawInfo has a parameter named text, but that's a separate method from DrawNum, so whole and fraction can't clash with it. slot and tall need a check against any fields of the same name on this form.

The tricky spots are all in DrawNum's sprite branch. There, slot is used four times: twice as the DrawNumImage index and twice inside the offset arithmetic that reads GetSprite(0, 0)[4]. fraction feeds StringEx.Length in both the whole-part offset and the decimal-point FillRect. If I swap whole and fraction anywhere, the fraction would be right-aligned in the wrong place without any error. So I'll check each call against the comments' intent. The fraction goes at x + w - 1, and the whole part sits to its left, shifted by the fraction's length times the digit width, minus 6.

The same kind of rename is going into other forms at the same time: the random roll for the logo animation, the soft-label index pairs, the download loop, the network score parsing, the negative flag in Unit, and the row counter in the menu update. Those need the same care. The row counter comment in particular has to be reworded so it still says the counter ends at 1.

A test should pin down output, not names. Render the overlay at screen heights of exactly 240 and above 240, and confirm the boxes, colours and positions are unchanged, since 240 itself takes the stacked layout. For DrawNum in percent mode, check that 1234 gives "12.34", that 5 gives "05" with no whole part, and that 100 shows the whole part. Cover both paths: seb[4] missing, which uses text, and seb[4] present, which uses sprites.